This panel no longer matches the names the shared enums use elsewhere in the project. Other filter screens already treat "no payroll type" as TipoFolha.Nenhum, and the item editor's actions and calculation situations probably go by new names as well. The panel needs to use the current names so it builds again. It should behave as before: no payroll type means the input is invalid, and picking or reading a pay item works as it did.

In its setup, the panel builds a CalculoFiltro for complementary payrolls and restricts it to calculations with TipoSituacaoCalculo.Atualizado. The items-editor handler switches on TipoAcaoItensEditor.CarregaDados and Seleciona. OnControleValido rejects the panel when TipoFolhaSelecionada is TipoFolha.NaoInformado, and the period-change handler resets the combo to NaoInformado so a new type has to be picked. The newer filter code, such as the Médias and IRRF panels, uses TipoFolha.Nenhum. So the enums have probably been renamed, and this file still points at the old members. I will map each old member to its current name: Nenhum, Calculado, RecuperaDados and Selecionou. I will not add aliases to the enums, because other files already use the new names and a second spelling would let both drift apart.

The branch bodies stay the same. RecuperaDados still fills ObjetoEmEdicao only when an event is selected, and Selecionou still clears the box for code 0. I still need to confirm in the enum definitions that Calculado means the same finished-calculation state that Atualizado did. If it does not, the complementary-calculation filter would return a different set. I should also search for any remaining NaoInformado, CarregaDados or Seleciona uses in other files. A test should check three things. An empty type is rejected with "Tipo de folha não informada.". Changing the period resets the type so validation fails. Selecting code 0 clears the text box.